The PKCS#11 module edit dialog does not make clear which fields the chosen driver needs. The user should see entry fields for that driver's mandatory parameters. OK should stay disabled until they are filled, and switching drivers should show the new driver's fields.

The new test opens PkcsModuleEditDlg and fills txtName. It expects bOK to stay disabled until the first text box in panDriverParams holds a value, such as a library path. After that, selecting "gemalto.net" in cmbDriver should rebuild that panel, so its first field is empty and OK goes back to disabled. The empty folder is expected because that driver's library is not installed. So the dialog has to generate one field per mandatory parameter of the selected driver, recompute OK whenever any field or the driver changes, and never carry the previous driver's values into the new driver's fields.

The test finds the panel's first TextBox again after the driver change, so the controls are expected to be recreated rather than reused. The field-to-parameter mapping and how the dialog stores the result still need checking where the module definition is saved. Elsewhere in this work, the reader menu node calls Refresh() instead of Update() when its Slot is set, so the new name actually repaints. There is also a test for ReaderMenu.UpdateSlotList adding new readers and dropping gone ones.